ShopCrateController has local variables with names like Aux, RPSobj, LPSobj and num. These names say nothing about what the variable holds. Aux is also capitalised like a type, which goes against C# local naming. Anyone reading the glow fading, release particles, landing particles or reward reveal logic has to trace each name back to see what it is. The task is to rename these locals and the RevealReward parameter so each name says what it holds. Behaviour must stay exactly the same: same colours, same spawn positions and rotations, same reveal counting.

Today several methods in ShopCrateController use throwaway names. In the glow-fading loop and in RevealReward, the ParticleSystem.MainModule of the glow object is stored in a local called Aux. In the fade loop, its startColor is rewritten to the existing RGB with glowAmount as alpha. In RevealReward it is set per rarity to a fixed colour with alpha 0.2. The instantiated release effect is called RPSobj and the landing effect is called LPSobj. The RevealReward parameter is called num, though it is really a slot index into items, icons, glow, rarityItems, gemsSpawnPos, instantiatedGems and revealItemsBT.

The trouble is readability, not behaviour. Aux reads like a type. RPSobj and LPSobj are abbreviations you have to decode. num hides the fact that the same index picks out a reward slot in seven parallel arrays. I'll rename them to glowMain, releaseParticles, landParticles and slot. These say what each thing is, and they use lower camel case for locals and parameters.

I could go further: cache glow[i].GetComponent<ParticleSystem>() or fold the rarity switch into a colour table. Both would change structure, and the colour table would change how the values are laid out. I'm leaving those alone so the change stays a pure rename that is easy to review. The existing comments already spell out the 0.2 alpha and the six-entry rarity arrays, and they still read correctly with the new names.

One subtlety needs care. MainModule is a struct, so assigning to glowMain.startColor works only because MainModule forwards writes to the underlying particle system. The rename keeps each local declared with var from .main and written through in the same way, so those semantics stay the same. The nested startColor.color.r/g/b reads in the fade loop must all switch to glowMain together, or the code will not compile. The exp local in RevealReward stays as it is; I'm only touching names that are actively misleading.

Nothing outside the file should need to change. Locals are invisible to callers, and renaming a C# parameter does not affect positional calls. Named-argument calls such as RevealReward(num: ...) would break, though. RevealReward is public and probably wired to the per-slot reveal buttons through UnityEvents. UnityEvent bindings store the method name and argument value, not the parameter name, so they should survive. Still, I should search for any named-argument call sites to be sure.

No dedicated test is needed beyond a compile and a quick run of the crate scene. The checks are: each slot's glow colour by rarity (indices 0 through 5) still comes out the same, the alpha still fades from 0.2 with glowAmount, and the release and landing effects still spawn with the same rotations. Revealing all three slots should still hide each button and show Continue once itemsRevealedCounter reaches 3.